Several test classes each carry their own copy of the same code to open a connection, bind @p0, @p1… parameters and read a single value, and some also copy the ini-writing startup of UserManagement. The copies can drift apart, for instance in how null values are bound. These helpers should live in one place that every test shares.

Here the private Scalar opens a SqlConnection on site.Sql.ConnectionString, adds each value as "@p" + i and returns ExecuteScalar. Its only caller reads a grouping-code ID through Convert.ToInt32. The same body appears in other test classes. The database fixture already has Execute, which binds parameters the same way but maps null to DBNull.Value, so the copies already behave differently from it. Rather than keep the copies or add another static utility, I'll give the fixture a Scalar beside Execute. Both will go through one private Run that takes the command call to make, so the connection and parameter code exists only once.

This file then keeps Scalar as a one-line forwarder to site.Sql.Scalar, so GroupingCodeID and any other callers stay as they are. The one behaviour change is that null arguments now bind as DBNull rather than a bare null. The other classes get the same forwarder, and their StartAsync moves to a fixture method that takes the ini name. A test should check that a parameterised lookup still returns the expected ID.